The edit mask formatting routines are hard to read and review because the shared string helpers they rely on have short, unclear names. A call that copies part of a string, one that turns a character into a string and one that replaces a character at a position all look alike and say nothing about what they do. The same unclear helper names appear in the database field code, the AnsiString wrapper and the component writer. I want every call site to use names that say what each helper does, with no change in behaviour: masked text must come out character for character as it does today.

The mask code builds its result by splicing strings. The literal-insertion step takes everything before position IC, appends the mask literal converted through MaskIntlLiteralToChar, then appends the rest of the string from IC onward. The reverse-direction pass does the same around IC. Blanks are appended or prepended one character at a time. PadSubField cuts Value at J or at the field boundaries and pads with Blank. The last pass turns every space that is not at a literal position into Blank. All of this goes through System.beq, System.bey and System.bet. The grammar is right but the names tell a reader nothing. From the calls, beq takes a string, a 1-based start and a count. bey turns a char into a string. bet writes a char into a ref string at a zero-based index, which is why it receives I - 1.

The fix is only about naming. I give each helper a name that describes its job: CopyString, CharToString and SetChar here. The helpers used elsewhere get the same treatment: CompareStrings for bek, LoadTypeResString for bdd and GetMetaClassOf for bdp. On the AnsiString side, AnsiToString, AnsiLength, AnsiConcat, AnsiCompare, StringToAnsi and CharToAnsi become byte-oriented names. The call sites keep their arguments exactly as they are, so the index arithmetic I have to check stays untouched.

The code does suggest an alternative: replace the helper calls with plain .NET string calls such as Substring. I don't want that. Several calls here ask for more characters than remain. CopyString(Value, J + 1, Value.Length) is one, and StopFld - Len as a start could also go out of range. These calls probably depend on the helper's Delphi-style clamping, where Substring would throw instead. The helpers also cope with a null result, which the surrounding code guards with ?.Length ?? 0. Changing the meaning at every site would risk exactly the bugs I want to avoid, so I keep the helpers and change only their names. I also don't add aliases next to the old names, because leaving both would keep the unclear names alive.

The edge cases are the ones the current arithmetic already hits, and I need to be sure they still reach the same helper bodies. IC - 1 can be 0, which gives an empty leading copy. Counts like result.Length - IC can be zero or negative at the end of the string. Value or result can be null or empty, and the prepend loop starts from an empty result. Because each renamed helper is the same routine under a new name, these cases should behave as before. I will still check that no helper body or overload changes along with its name.

Every caller has to move in the same step, or the build breaks. That includes the integer and boolean field code that uses CompareStrings and LoadTypeResString, where SetDisplayValues also slices with CopyString. It also includes the component writer's class-name lookups and the AnsiString operators. I should search the whole project for any remaining uses of the old names, including reflection or string-based lookups, which would probably not fail at compile time.

Tests should pin the output, not the names. The mask "99/99" with value "1231" must still give "12/31" when the date separator is '/'. A short value must still be padded with Blank in every slot, in both the normal and the reverse direction. PadSubField must add and trim blanks as today when the field is shorter or longer than Len. Spaces at non-literal positions must still turn into Blank. On the field side, an empty string must still clear an integer field, and DisplayValues must still split into the false and true texts.